Renaming a table column is supposed to rewrite the views, procedures and other modules that use the column. Today it misses several common forms. A column read through a derived table (`d.Qty`) is not renamed. So is one read through a common table expression built with `SELECT *` (`t.Qty`). An unqualified column in a correlated subquery whose own tables do not have it is also left alone. Those modules are left pointing at a column that no longer exists. References should be resolved the way SQL Server resolves them, so every real reference is renamed and nothing else is touched.

`ColumnReferences` parses the module and collects scopes, named table references and column references. For each column reference with the renamed name, it handles two cases. A qualified column is matched to the nearest query that has a `NamedTableReference` whose alias or base name equals the qualifier, and it counts only if that reference is the table itself. An unqualified column looks only at the innermost query and counts only if one of that query's named tables is the table. Derived tables and common table expressions are never sources, and nothing is known about which other tables have the column.

This explains each miss. In `d.Qty`, `d` is a `QueryDerivedTable`, so no source carries that name. In `t.Qty`, `t` is a named reference to a CTE, so `isTable` is false. In the correlated `WHERE r.Rating < Qty`, the innermost query has only the derived table `r`. The lookup stops there, yet the server would go outward to the query over `dbo.Gadgets`, because `r` has no `Qty`.

Handling each pattern separately would not be enough. An unqualified column cannot be placed correctly without knowing which sources have a column of that name. So I fetch, once per rename, the schema and name of every object in `sys.columns` that has such a column. These are the `holders`, passed into `ColumnReferences`.

With that list, resolution works like the server's. Going from the innermost query outwards, I take the sources that match the qualifier, or all sources when there is none, and ask each whether it has the column. The answer is one of three:
- true: the column is the renamed table's.
- false: a column of that name exists but is not the table's.
- null: the source has no such column.

A qualified column stops at the first query with a matching source. An unqualified one skips sources that answered null and stops at the first query where some source has the column. A named reference is true if it is the table. Otherwise, if it is unqualified and a CTE of that name starts before it and does not contain it (so a recursive CTE's reference to itself is not treated as the CTE), the CTE's query decides. Failing both, the holders decide: false if the object is listed, null if not, which also covers temp tables and objects in other databases. A derived table or CTE with an explicit column list gives false when the list has the name and null otherwise. Without a list, I use the first query specification of any union or parentheses. An `AS` alias of that name gives false. A bare column of that name is resolved recursively by the same procedure. A `*` with an optional qualifier defers to the matching sources of that specification.

The visitor also has to change. It collects `TableReferenceWithAlias` sources, including `QueryDerivedTable`, as well as `CommonTableExpression` nodes, and it keys sources by their innermost scope. Lookups through `*` rely on a `QuerySpecification` being one of those scopes, which I should confirm in the `Visit` overrides. The trigger case for `inserted` and `deleted` still goes through `isTable`.

The test should add a view combining all three shapes. It should have a CTE over `SELECT * FROM dbo.Gadgets`, a derived table `d` selecting `Qty`, and inside it a correlated subquery over a derived table on `dbo.Makers`. That subquery compares `r.Rating < Qty` and filters on `Name`, which `Makers` has. After the rename, the test should assert the exact definition. `d.Qty`, the inner `Qty`, `t.Qty` and the correlated `Qty` must all become `Quantity`, while `Makers`' `Name` stays unchanged.